When an error is thrown while a row's DML indicator is being set, either from a row-change event or from the data-grid path, the table stops reacting to later row changes. Every edit after that is no longer marked as an insert, update or delete, so changes can be lost on save without the user knowing. The error is shown and then swallowed. The table should keep tracking row changes after such a failure, just as it does after a successful pass.

Both SetDMLIndicator and SetDataGridDMLIndicator unhook DataTable_RowChanged from the row's table before they write to DML_INDICATOR, so that their own writes do not call the handler again. The comment says "Non repeating process". On the normal path the handler is presumably attached again near the end of the try block. That code sits in the part of the method I still need to check. If anything between the unhook and the re-hook throws, for example a bad column access or a conversion, control jumps to the catch. The catch only calls ShowException and swallows the exception. The handler is never re-attached, and the table silently stops tracking edits for the rest of the session.

A finally block that re-adds the handler is the first thing the structure suggests. It would double-subscribe on the success path if the try already re-attaches, and removing that re-attach means auditing every exit path in two long methods. So I am tracking the state with a local flag instead. It is set right after the unsubscribe, and the catch re-subscribes only when the flag is true. This covers the edge case where the exception happens before the handler was ever removed, for example when evaluating the outer condition. In that case adding it again would create a duplicate subscription, and the handler would fire twice per change. The re-attach goes before ShowException, because showing the error may itself be a point where things happen.

One risk is an exception thrown after the try has already re-attached the handler but while the flag is still true. That would cause a double subscription, so I need to look at where the re-hook sits in each method. A test should force an exception inside the detached section, for example with a missing column. It should then change another row and check that DML_INDICATOR is still updated, and that the handler fires exactly once.